The print-preview code for the various invoice layouts names the row that gets today's date differently in each layout. This file uses Index_NDenpyouDate, and others use Index_HizukeTime, Index_ShSakuseiBi, Index_DenpyouDate or Index_Date. The date row should be referred to by one consistent name across the layouts, so the sample-data code is uniform and easier to maintain.

In the NSDSeikyu_Hyakaten01 preview, each print item whose style is not Style_TitleNameAndData goes through a Select on CType(IntCnt01, NSD_Meisai_Index). The row matching Index_NDenpyouDate gets today's date, formatted with Cls_OneDate.GetDay_DateFormat("yyyy/MM/dd", Now). The other layouts do the same thing, but each names that row differently. I'm moving the date member to the shared name Index_Day1 here and in the sibling layouts. Each enum's member needs renaming to Index_Day1, probably at the same position, because the comment warns that the sample array rows must stay in enum order. Adding a new member instead would shift later values.

The explanatory comment also names the index, so I'll update it too. Nothing else in this block changes: the date is still written before the row kind is checked, and Style_TitleNameAndData items are still skipped. Any other references to Index_NDenpyouDate in the project still need a look and a rename. A test should confirm that only the Index_Day1 row gets the current yyyy/MM/dd date and that the other rows keep their sample values.